When a menu panel opens, or when one closes and focus goes back, the wrong object ends up selected. Sometimes it is a container rather than the actual first interactive control inside it. Controller and keyboard users then have no usable control highlighted. Focus should land on the first enabled control.

Right now, opening a panel (both the immediate path and the delayed one) calls FindFirstEnabledSelectable on the animator's gameObject and hands the result to SetSelected. Closing a panel calls SetSelected with m_PreviouslySelected. In each case the event system focus goes to exactly that object. If the object is a wrapper, such as a group or a container holding buttons, or the previously selected object was a parent, then focus lands on something that cannot be navigated from. I plan to route all three call sites through a new SelectFirstChild helper. It will descend to the first selectable inside the given object, or use the object itself if that is already selectable.

Putting this in one helper keeps the open and close paths consistent. Patching FindFirstEnabledSelectable alone would not fix the close path, which never calls it. The helper has to handle null, because m_PreviouslySelected may never have been set or may have been destroyed. It also has to skip disabled or non-interactable children. A test should check that opening a panel whose first child is a container selects the first interactable descendant, and that closing restores a usable control.